The UI test for the endoscopy anaesthesia sheet has to open the drug and infusion picker, enter a Talmerex amount, add the drug and confirm. It cannot do that because the quantity box, the "Thêm" button and the "Đồng ý" button in that dialog have no names. Tests find controls by name, so these three need stable names. Then the test can check that a drug given at a vital-signs time is saved and shown again when the sheet is reopened.

The dialog builds its controls in code. The service combo box, the txtSoTalmerex NumericUpDown, the txtCachDung text box, the list box and the two buttons are all created with object initialisers, and none of them sets Name. The field is called txtSoTalmerex, but that is only the C# identifier. The control's Name property stays empty. The test helper Find<T>(parent, name) looks up controls by their Name, so right now the test has nothing to address inside the dialog. The btnThem and btnOK buttons are local variables and are even harder to reach.

The fix is to set Name on the three controls the test uses, matching the identifiers it already uses: "txtSoTalmerex", "btnThem" and "btnOK". I'm not adding internal accessors or reaching in through reflection, because name-based lookup is how the other screens are already driven. I'm leaving the service combo box unnamed for now. The test doesn't set it, so it probably relies on whatever item is selected by default. I still need to confirm that a default selection exists, otherwise the add handler may find SelectedItem null. On the test side, the anaesthesia-sheet theory opens this dialog through btnThemThuoc on the screen. It sets the amount to 2, adds the drug and confirms. After reopening, it asserts that the time row whose pulse is "88" also has exactly one entry in mListThuoc.